The view model exposes MeisaiInf (明細Inf) as a plain string, even though the neighbouring MeisaiKihon property already carries the structured UdtIOMeisaiInf record. Callers need the detail info as that typed record rather than as text, so MeisaiInf should carry the same structured data.

Today the view model keeps the detail info in a string field, _meisaiInf, behind a [DataMember] MeisaiInf property. The setter assigns the value and raises OnPropertyChanged. The sibling _meisaiKihon is already typed as UdtIOMeisaiInf, so the string is probably a leftover loose typing rather than a real choice. The same cleanup is going on across the library: ChangeHasuDefaultFlg becomes bool, KAIS_SHIKI becomes int?, and several area and ratio fields become decimal?. The smallest consistent fix is to retype the backing field and the property to UdtIOMeisaiInf. I leave the getter, the setter and the property-changed notification as they are, instead of adding a parse step or a second property next to the string.

Every place that reads or writes MeisaiInf as a string will break at compile time. Those callers still need a look, including any data binding that expects text. A null value has to be handled, since the reference can still be unset. Because the member is a [DataMember], the serialized shape changes too. A test should round-trip a UdtIOMeisaiInf through the property and confirm that PropertyChanged fires with the name "MeisaiInf".